After a jump, the camera should reframe so the chimney the player landed on and the next chimney are both in view, centred between them, with zoom that grows with the gap. Also, once the area's objectives are done, the run should be in death mode, and unusually wide gaps should get a windy chimney placed midway to make them crossable.

Right now the level tests stop at checking jump counts and highscores after a landing. Nothing checks where the camera ends up, so the view can leave the next target off screen. I want the camera to settle after landing with its x at the midpoint between the landing chimney and the next one, and its orthographicSize at 0.6 times the horizontal gap. A test can read both through Current and NextChimney, let the camera ease in with "frames 100", and then compare against UnityEngine.Camera.main to two decimal places. The easing code needs to converge within that many frames.

For the area past its objectives, FirstArea with currentObjective=9 should start with "LivesText: 0", which means death mode. Generation has to spot gaps wider than some limit and spawn a WindyChimney at the midpoint. The test should pin down that short gaps get no windy chimney. After the third jump the gap is over 7, and exactly one WindyChimney(Clone) should sit at the midpoint, checked through the invariant-culture F2 x in the "where" output. That limit, and whether the spawn depends on the objective state, still needs a look in the generator. Culture-invariant formatting matters so the string check doesn't break on comma-decimal locales.